Hit sounds are wrong when bots are shot. In the tutorial's shoot stage, killing the target plays the kill sound and then the plain hit sound as well. In local play without the server's logic, a hit plays the hit sound more than once. A kill should sound like a kill only, and a hit should play exactly one hit sound. Separately, once every powerup spawn point is taken, no new powerup appears when one is picked up. A freed point should be refilled after its spawn was due. The offline tests should cover both.

In Hit_Body.OnHit, every branch that handles an enemy calls its sound and base.OnHit and then falls out of the nested ifs. After them comes the generic tail, which plays "ingame_hit_enemy" and calls base.OnHit again. So the tutorial's shoot-stage kill plays "ingame_kill_enemy" followed by the hit sound. The KillEnemy stage and the plain enemy branch fall through in the same way. The plain branch already plays "ingame_hit_enemy", so a local-play hit probably plays it twice, and base.OnHit runs twice on each of these paths. The fix is to return at the end of each handled branch, so the tail serves only hits that none of them handle: no enemy, the server's logic, or other tutorial stages. I'll add a comment there saying so. Moving the tail into an else would be awkward across three nesting levels. Early returns keep the existing structure readable.

In PowerupManager's update, SpawnPowerup is only called at the moment curSpawnTimer crosses zero. If every spawn position is occupied at that moment, the spawn probably does nothing. The timer then stays at or below zero, the decrement branch never runs again, and no further spawn is ever tried. After the player picks one up, the point stays empty for good. I'll move the spawn check out of the decrement block so it is retried every frame while the timer is due. Once SpawnPowerup succeeds it probably rearms the timer, which stops the retries. I need to confirm that, because otherwise a spawn would fire every frame.

For tests, the tutorial test should assert after the shoot stage that "ingame_hit_enemy" never appears in MasterAudio.PlayedSounds. The local-play test should assert it appears exactly once after the kill. For powerups, the test waits, allowing up to 30 seconds, until the count equals Scenes.PowerupSpawnPositions.Length. It then runs 8.5 seconds so the next spawn, due within 8 seconds, comes due with every point taken. It shoots one powerup and asserts that the count is back to the full number of spawn positions a frame after the pickup. That is the case the old code got wrong.

I'll also update the comment on the local-play test so it mentions the single hit sound and the refilled point.